Each detail view checks for an unknown opening status against its own enum: gemeindeBetriebOeffnungsStatus.Unbekannt, gelbeseiteItem.OeffnungsStatus.Unbekannt, OeffnungsStatusType.None and others. The status should be one shared notion of "unknown", so that every screen applies the same rule for showing the opening-hours block.

Right now this view shows the standard opening-hours block through addOeffnungsZeiten when Oeffnungszeiten is non-empty or eOeffnungsstatus differs from gemeindeBetriebOeffnungsStatus.Unbekannt. Otherwise the comment says Zeiten alone goes into a collapsible emergency-service block. Other views compare against different enums for the same idea: gelbeseiteItem.eOeffnungsstatusEnum.undefined, QuaroRix.Sql.OeffnungsStatus.unknown and OeffnungsStatusType.None. So the rule "known status" depends on which type each item happens to carry.

I'm moving every check to itemBase.Oeffnungsstatus.unknown and leaving the condition otherwise as it is. The screens already share the same logic, and one enum on the common base makes it truly the same. The eOeffnungsstatus property on each item type then needs to carry the shared enum. Its mapping from incoming data needs a look so that absent values land on unknown and not on some other member. The old enum types probably become unused afterwards. A test should pin down three cases: empty hours with unknown status falls to the Zeiten branch, any other status shows the standard block, and non-empty hours show the standard block whatever the status.